When the Brilatia device list is exported to JSON, each device's product code and revision number are forced into unsigned 32-bit values instead of being written as the device info holds them. The exported values should match the device's own product code and revision, so the saved configuration is faithful and compares cleanly with the devices.

In the branch where `deviceInfo.IsGroupIdComplict` is false, the code builds `jSubDeviceObject` by adding the product code and revision under `jsonDeviceNodeProductCode` and `jsonDeviceNodeRevisionNum`. Both values go through an explicit `(uint)` cast. `ProductType` is passed as it is. The cast decides which JSON numeric token gets written, and it can change the value: a negative or wider number would wrap or be cut down to 32 bits. Whatever reads these nodes back and compares them with `deviceInfo` probably then sees a different type, or even a different number.

The simplest fix is to drop both casts and pass the properties directly, the same way `ProductType` is already passed. I still need to check that the declared types of `ProductCode` and `Revision` have a `JToken` conversion, and that the code that parses these nodes reads them as that same type. A test should export a device whose product code and revision use the high bit or are above 32 bits. It should then confirm that the JSON values match the originals exactly and that they survive a round trip.